Two methods in the script manager use a throwaway local only to return it. ImportScript stores an empty string before returning it, and the compile wrapper stores the status before returning it. This adds noise when reading the code. Both should return their values directly, with no change in behaviour.

ImportScript sets strScript to string.Empty and returns it straight away. The compile overload resolves cDataType through cfgMgr.GetDataType, calls the inner Compile, saves the result in status, and returns status. Neither local is used for anything else: no logging, no branching, no later change. So each one can become a direct return of the expression. The Compile call keeps the same arguments, including ref scriptCode and out errorString, so anything written to those still happens in the same order. errorString is still declared and then ignored after the call. I leave that alone because removing it would need a look at whether Compile has an overload without the out parameter, and that goes beyond this cleanup.

This is a pure refactor, so nothing that callers can see should change. A test should confirm that ImportScript still returns an empty string. It should also confirm that the wrapper passes through whatever status code the inner Compile returns, both on success and on error. The other files in this tidy-up probably follow the same pattern and should get the same check.